The car-spawning code in CarInstantiator is hard to follow because its locals have cryptic names: a shared integer list called `aux`, two car setup components called `bc` and `ac`, a wheel count called `num`, and a wheel transform called `wgb`. Anyone tuning performance-based car selection or the wheel and upgrade wiring has to keep decoding what each one means. I'd like these names to say what they hold, and the explanatory comments to match, so the logic reads clearly. Spawning behaviour, the random choices and the upgrade results must stay exactly the same.

The selection routine builds a car instance in stages. It picks a car index whose performance range covers `targetPerformanceIndex`. It then picks a weapon that keeps the running total at or under the target. Finally it loops, adding random upgrades until the target is reached or nothing is left to upgrade. All three stages share one `List<int>` called `aux`. It collects car indices, then weapon indices, and then the codes 0 to 3 for armor, boost, speed and weapon upgrades. Each stage draws a random element from it with `UnityEngine.Random.Range(0, aux.Count)`. In every stage the list holds the options that are still allowed, so `candidates` describes it better than `aux` and reads naturally at each draw.

Further down, the wheel setup reads the reference wheel poses from `carData.fullCar`'s `CarSetupNoTorque` (`bc`) and writes the cloned wheel graphics into the spawned car's `CarSetupNoTorque` (`ac`). The loop bound `num` is the reference car's wheel count, and `wgb` is the reference wheel's graphic transform. Because `ac` is used again well below this, for the movable parts' `targetLookAt` and for the speed and boost upgrade values, the vague name matters most there. A reader has to scroll back to learn that it is the spawned car and not the template. I'll use `fullCarSetup`, `carSetup`, `wheelCount` and `fullCarWheel`. A separate block, guarded by `instanceData.carIndex >= 100`, declares its own `ac` and applies the same speed and boost tables. I'll rename that one to `carSetup` as well so both upgrade paths read the same, even though they are separate scopes.

I'm keeping this a pure rename and not restructuring the code. Splitting the shared list into one list per stage, or pulling each stage into a helper, would change more lines than the readability goal needs. It would also risk moving the existing `Clear()` calls. Those calls matter: the car stage clears the list after its draw, so the weapon stage starts empty, and the upgrade loop clears it at the top of each pass. Keeping one list with a better name keeps that order exactly as it is.

There is one small cleanup in the movable-parts loop. `d` is already declared as `CarMovablePart`, so `(d as CarMovablePart).transform` is a no-op cast and can become `d.transform`. The comments also need updating. The one above the car-candidate loop says "aux is empty", and it should describe the list without the old name. It warns that when none of the first 8 cars spans the target, `Random.Range(0, 0)` returns 0 and the lookup throws. The weapon draw has the same exposure if nothing fits. Renaming doesn't change either case, and that empty-candidate failure deserves its own fix, not a quiet tweak inside a rename.

Nothing else should need to change. These are all locals, so no other file refers to them, and no serialized fields are touched. Inspector data is unaffected. Still, I'll search the method for any stray use of `aux`, `ac` or `bc` I might have missed. Leftover references would fail to compile, or in a nested scope they could bind to the wrong variable.

To verify, the code should compile cleanly. With a fixed random seed and the same target performance index, the resulting car data should be identical before and after: car index, weapon index, and the armor, boost, speed and weapon levels. A spawned car should still have one wheel graphic per reference wheel, placed at the reference poses and assigned into its own setup. Movable parts should still aim at the first wheel, and top speed, acceleration and boost values should still come from the chosen upgrade levels on both code paths.